On the BewGLeibrente form, many controls do nothing when used. Changing or clicking Combo10 no longer updates W1 and the related fields. The Excel toolbar button and the Kurzergebnis and Berechnungstableau Excel menu items produce no export. The same dead behaviour shows in printing, PDF, calculation, note-focus and number-field handlers across the form. These controls need to respond again as they are meant to.

The event procedures in this partial class still exist with the right signatures. Combo10_SelectedIndexChanged copies Combo10.Text into W1. ToolStripExcel_ButtonClick and KurzergebnisToolStripMenuItem_Click call Excel_Kurzergebnis. BerechnungstableauToolStripMenuItem_Click runs Table_Zoom around the export depending on Fak_zoom. None of these carries a Handles clause, so nothing subscribes them to their controls and they never run. Sibling handlers in the other parts of the class have the same gap: printing, PDF, Berechnen, Datum1, the TextBox_Leave_Zahl group, and the Notiz focus pair.

I could wire them with AddHandler in the constructor or Load. I prefer declarative Handles clauses, which keep each procedure next to the events it serves. This assumes the controls are declared WithEvents, which probably holds in the designer file but still needs a check; otherwise the clauses won't compile. Combo10 must answer SelectedIndexChanged, LostFocus and Click, so the rebuild also runs when focus leaves or the box is clicked, and all three can fire close together. A test should confirm that choosing an item in Combo10 updates W1, and that the Excel button and both menu items each trigger exactly one export. It should also check that Berechnungstableau leaves Fak_zoom where the comment says.